When a merge is updated to include another event's merge as a qualifying merge, the merge does not show up in that other event's session list. It should. Example: a "Standings" merge in round two draws on round one's result merge, and round one's list should then include "Standings". Organisers look at an event's list to see everything that depends on its results, so a missing dependent merge is misleading.

In the merge update command, the merge's events are collected from its qualifying sessions and its kept qualifying merges, with duplicates removed. The existing comment says this on purpose. It happens before the new qualifying merges from qualifyingMergeIds are loaded, so those merges' events are not in the set. Each new merge is then attached with AddQualifyingMerge, but nothing adds its Events to merge.Events. The result is that a merge newly pointed at round one's merge stays linked only to its own event and to the events of its sessions and kept qualifying merges.

The simplest fix is inside the loop that adds each new qualifying merge: also add mgExisting.Events to merge.Events, and correct the comment. I could instead move the event collection after the loop, but the EventId handling depends on the collected list, and reordering is a larger change. Adding events in the loop can repeat an event that is already present, for example when the new qualifying merge belongs to the merge's own event. I still need to check whether Events is a set-like mapping or whether duplicates there cause double rows. If they do, I will add only the events not already present.

The test builds two events, one with a heat session and one with a final. It makes a merge in round one, then a "Standings" merge in round two that uses only the final. It updates Standings to add round one's merge as a qualifying merge, asserts that the update succeeds, and asserts that GetEventSessionList for round one contains "Standings".